The HUD and button scripts are cluttered with redundant code. The pause menu code casts each concrete button back to `HudButton` just to set `isActive`. Across the button classes, `isActive` is compared against a local `flag` variable that is always true. This makes the code harder to read and maintain. It should be simplified without changing how any button or the pause menu behaves.

In `Hud`, the method that shows the pause menu and `HidePauseMenu` both fetch `PlayButton`, `RestartButton` and `StopButton` through `GetComponent`, cast them to their concrete types, and then cast each one again to `HudButton` before assigning `isActive`. The concrete classes derive from `HudButton`, so the `isActive` property is already reachable on the typed variables. The extra cast is noise. I set `playBtn.isActive`, `restBtn.isActive` and `stopBtn.isActive` directly. The `GetComponent` lookups and the string-based casts stay as they are, and so do the `pauseMenu`/`pauseButton` toggles and `pause.Hide()`.

The same cleanup goes through the button classes. Every `OnClick` except `ClickTwitter`'s, along with `HudButton.OnGUI`, `_draw` and the `isActive` setter, declares a local `true` flag (named `flagButtonStyle` in `HudButton.OnClick`) and compares against it. Testing the bool directly means the same thing. In `ClickTwitter`, `base.` becomes `this.`. This is a sound swap because `OnClick` is the method being overridden, not `isActive` or `ClickSounds`.

Nothing should change in behaviour. It is worth a quick check that showing and hiding the pause menu still toggles all three buttons' active state. Since `changeAlphaOnPress` is cleared in `Start`, the alpha won't visibly track that state.